Two small lookup helpers in the item metaitem relation property actions, GetItemWord and GetMetaItemRelationPropertyWord, store the repository result in a throwaway local only to return it on the next line. I want them simplified so the code reads cleanly, with behaviour unchanged.

Right now GetItemWord calls _itemWordRepository.GetWordByItemAndPurposeFilterDeleted with the item id and the purpose cast to int, takes FirstOrDefault into a local named word, and returns it. The private GetMetaItemRelationPropertyWord follows the same pattern with _itemMetaitemRelationPropertyWordRepository.GetWordByRelationPropertyId. In both, the local adds nothing. No debugging hook or extra logic uses it. It is just noise, and it is probably the kind of thing a style analyzer flags as a simplifiable return. The fix is to return the expression directly. I am leaving the repository calls, the casts and the FirstOrDefault semantics alone, so a missing word still comes back as null.

The public signature of GetItemWord stays the same, so callers are unaffected. Since behaviour does not change, no new test is strictly needed. If any exist, I would keep or add a check that a known item and purpose returns the expected word and that a missing one returns null. Other files in the same cleanup probably get similar tidying, and I should check those for the same pattern.